The reference-component class is named only AH. Nothing in that name tells a reader that it holds a component's name, group, retention indices and physical properties. Code that builds, copies, filters or exports components is hard to follow because of this. The class should have a descriptive name that says what it holds. Its members and behaviour stay the same, and every user across the project keeps building.

In this file, AH appears in two places. The response-factor lookup, which runs only when responseFactor is NaN, takes the list from EN() and searches it with FindIndex using a Predicate<AH> built from matcher.Z. The component-result filter calls global::A.AH.UZ on each result's Group to get a carbon number. Neither spot depends on anything but the type name. I want a pure rename to ComponentInfo, with no wrapper or alias. A leftover AH alias would keep the unclear name alive and split the code between two spellings. EN() will return List<ComponentInfo>, so the local list, the predicate's type argument and the fully qualified static UZ calls all have to change together. Matcher.Z's parameter type probably has to follow as well.

Other places need the same edit: the partial class declaration, its static G builder, NU, LN and BN, the export row builders, and MainForm.UIReferenceComponents. The GC.T constant comparisons, the NaN guard and the FindIndex -1 handling stay exactly as they are. Existing tests for response-factor lookup and carbon-number filtering should pass without changes. The main thing to confirm is that the whole project compiles with no remaining reference to AH.